A phone that joins a local Bluetooth table can be thrown back to the menu before it is ever seated. If the client's silence check runs before the host has answered, the joiner decides the server is gone, even though it has only just connected. Hosting with Bluetooth switched off also looks wrong: it should ask the user to turn Bluetooth on, and discoverability should be requested only once. A joiner should stay connected until it is seated, and hosting should enable discoverability exactly once.

On a client with a valid `_myConnectionId`, the update loop measures the seconds since `_lastPing`. Past the 30 second limit it pretends the server has disconnected. `_lastPing` is refreshed only by a ping event (eventType 199) and by a successful join. Right after `NetworkTransport.Connect` it probably still holds its default, or a value left over from an earlier session. So the first check can see a huge gap and drop a joiner whose host simply has not replied yet. I could special-case the check so it does nothing until the first ping or join arrives. Stamping `_lastPing = DateTime.UtcNow` where the connection is made is simpler, and it keeps the existing meaning: how long the server has been silent since we connected. The join handler then restarts the timer rather than starting it, and the comments should say so. A host that truly never answers still times out 30 seconds after connecting.

In the server path, when Bluetooth is off we set `_desiredMode` and call `RequestEnableDiscoverability(180)`. The comment says the start is postponed until `OnBluetoothAdapterEnabled`, which reads `_desiredMode` to finish it. That callback is what enabling Bluetooth triggers, so the right request is `RequestEnableBluetooth()`. The current call probably also ends in discoverability being requested twice, which needs a look in the callback. My tests should check that hosting logs "Event - DiscoverabilityEnabled" exactly once. They should also hold the host frozen for about 17 seconds after the joiner taps Local, then assert that the joiner is still seated and not back at the menu.